Adding generated files to a project fails in two cases. If the project file has more than one empty ItemGroup, inserting a file throws. If it has Compile entries with no Include attribute, such as Remove or Update items, working out the merge type throws a null reference. The generator should cope with these ordinary project files and keep going.

Picking the parent ItemGroup for a new item happens in steps. First it looks for a group that already holds elements of the same type. If there is none, it falls back to an empty group using SingleOrDefault. That call throws as soon as two empty ItemGroups exist, and the comment above it already says so. Any empty group will do as a place to add the item, so I switch to FirstOrDefault and update the comment to match. I considered falling through to creating a new group when several empty ones exist, but that would only add clutter. The last-resort creation still runs when there is no empty group at all.

In GetMergeType, every Compile element is projected to compile.Attribute("Include").Value. A Compile item written as Remove or Update has no Include, so the projection dereferences null. Those entries name no file in the project and can't be a match anyway, so I filter to elements that have an Include before projecting. The ordering by number of dot-separated parts stays the same. Tests should cover three things: a project with two empty ItemGroups gets the item added to the first one without throwing; a Compile Remove entry next to the matching Include still resolves to the right path; and a project where only Remove entries exist yields no match.